When the test harness shuts down, it destroys every open window on the interface thread, including the hidden driver form whose callback is doing the work. Start-up already spares that form when it clears leftover windows. Shutdown should behave the same way: close the program's windows, leave the driver form to the ending message loop, and let the interface thread stop cleanly.

Right now `Arrêter` posts a lambda through `Pilote.BeginInvoke` that disposes every form in `Application.OpenForms`, `Pilote` included, and then calls `Application.ExitThread`, while the caller waits on `Fil.Join(10000)`. Disposing `Pilote` from inside a callback that it is dispatching itself is fragile. The form's handle goes away while the invoke is still running. The message loop it probably drives then loses its form before `ExitThread` asks it to stop, so exceptions or a hang on the join are likely. `Démarrer_Programme` already has the right filter, `If f IsNot Pilote`, but it has its own inline copy of the loop.

I'll move that filtered loop into one private routine, `Fermer_Fenêtres`, and call it from both places. `Arrêter` calls it inside its `BeginInvoke` lambda before `ExitThread`. `Démarrer_Programme` passes it to `SurUI` with `AddressOf`. This keeps start-up and shutdown in step, so a later change to which windows count as the program's applies to both. `Pilote` itself is left to be cleaned up when the thread's loop ends. I still need to check that its disposal happens there and doesn't leak between runs. A test should start the program, open a form or two, call shutdown, and check that `Fil` ends within the join timeout without an exception on the interface thread.